Beside an electric pole, the rock never drops when the plane flies at exactly 150–151, 200–201 or 250–251. Those speeds fall between the wait tiers, so gravity is never turned on and the bomb hangs in the air. Every speed should land in exactly one tier. Each tier should start at its round number: 150 waits 1 s, 200 waits 0.5 s, and 250 or more drops at once.

When a pole exists, the coroutine checks PlaneController.RegularSpeed against four independent conditions. The first (not at least 150) waits 3 s. The others exclude speeds up to and including 151, 201 and 251, while their upper limits exclude 200 and up and 250 and up. So a speed of 150, 151, 200, 201, 250 or 251 fails all four, and anything in those narrow bands does too. In that case rigidbody.useGravity is never set. The comment above the code even documents these holes. The cause is mismatched bounds: each tier's lower test uses "<= N+1" while the tier below stops at ">= N".

I'll make each lower bound a strict "< N" that mirrors the upper bound of the tier before it. The tiers then meet at 150, 200 and 250 with no gap and no overlap. I'm keeping the separate if blocks rather than restructuring into else-if, which keeps the change narrow. I'll also fix the comment. TruckAnimation uses the same "<= 151" pattern for its second branch, so it needs the matching fix there. A test should set the speed exactly at 150, 200 and 250, run for 1, 0.5 and 0 seconds, then step once. It should assert that the rock's gravity is on and that no errors were raised.